The tweet-sharing test only checks the chat text saved in the DidTweetClass row. Because the character name and the user's UUID are not checked, a row saved with the wrong character or no user link would still pass. The test should confirm that exactly one row exists and that its text, character name and UUID are all correct.

Right now the test fetches the DidTweetClass rows and reads the chat text with rows.Single()["CharacterChatText"]. If the count is wrong, Single throws, so the failure shows up as an exception and not as a clear assertion about how many rows there are. The test also says nothing about who tweeted or which character was shared. A regression that leaves CharacterName empty or writes the wrong UUID would go unnoticed.

I'll use Assert.Single to get the row, so a wrong count fails as a normal assertion, and keep that row in a local. Then I'll check CharacterChatText as before and add checks for CharacterName and UUID. For CharacterName I'll compare against DataCreateManager.Instance.GetCharacterName(TypeOfCharacter.Midare) instead of a hard-coded name, so a change in the name data won't break the test. For UUID I'll compare against GrossPlayDataManager's gUserID, which ties the row to the same user identity used elsewhere. I should still confirm that the code under test sets both fields, or these checks will fail.